On Mono, simply entering a cell in the data grid and leaving it still causes trouble. A freshly added task whose name was never typed ends up with a null name instead of an empty one. The special currency handling for C2-formatted cells only covers that one case. A cell that the user did not edit should keep exactly the value it had, on Mono as on .NET.

NullTextBoxCell.ParseFormattedValue has two workarounds today. An empty string in a non-string cell returns DBNull.Value. When the cell style has a Format, the text is tried as a Currency-styled Decimal with the style's FormatProvider and then converted to ValueType. Everything else goes to the base parser. The real cause underneath both is that Mono commits a cell that was only entered, so it re-parses the text it displayed itself. Because of that the currency branch has to undo C2 formatting. A new task's name is different: it is a string cell whose value is presumably an empty string, and round-tripping it through the base parse turns it into null. That should be probably checked against how the new row is seeded.

Instead of adding another special case, I'll compare the incoming formattedValue with GetFormattedValue of the current Value, using the same style, converters and the Formatting context. If they are equal, the user changed nothing and I return Value untouched. That covers the C2 text, the empty name and the empty-number error loop in one rule, so the currency TryParse branch can go. The empty-to-DBNull rule stays for text that was really cleared. One edge case: an edited C2 cell whose typed text carries a currency symbol may now fail in the base parser, so I need to check that. Tests should check two things. Entering and leaving a C2 cell, an empty number cell and a new task's name leaves each value unchanged. Clearing a number cell still stores DBNull.